When a chart control's render pass throws, the exception is silently swallowed, and the Direct2D draw can be left open because EndDraw is skipped. Rendering failures should be recorded in the application log, and every begun draw should always be properly ended.

In OnRender, after the IsReadyToRender check, the code calls RenderTarget.BeginDraw, sets UsedBackgroundColor, does the rendering work (including the preview window when ShowPreviewWindow and IsCompleteDataPreviewCalculated are true), and only then calls EndDraw. All of this sits in a try with an empty catch (Exception). If anything in the rendering work throws, EndDraw never runs, which probably leaves the render target in a bad state for the next frame. We also get no hint about what went wrong.

I'll wrap everything after BeginDraw in an inner try with EndDraw in a finally, so that each BeginDraw is paired with an EndDraw. The outer catch stays, but now it binds the exception and passes it to Logger.LogException with "OnRender() failed!". That needs a using for VisuPress.Logging. If EndDraw itself throws, the outer catch logs it too. The sibling chart control's OnRender has the same shape and needs the same fix. A test should force a throw mid-render and check that EndDraw was still called and one log entry was written.